The contacts page occasionally rebuilds its contact list twice at once when cache events arrive on different threads, which can leave the list in an inconsistent state. After the folder cache finishes loading, the loading indicator can also stay on screen. A contact with no unique id breaks the whole list rebuild. The list should rebuild once per event, clear the indicator when loading ends, and tolerate contacts without ids.

Right now UpdateContactList reads _isUpdateContactList and checks that the folder cache is not loading, then goes on to rebuild. The flag is probably set to true inside the rebuild and cleared when it ends. Because the read and the set are separate steps, two cache events on different threads can both see false and both rebuild ContactList. I will read the flag and set it to true in one step under _lock, only when the cache is not loading, and then decide based on the local copy. The existing reset of the flag still needs a look to make sure it runs on every path, including exceptions, or the list stops updating. When the cache is still loading, UpdateContactList shows the loading indicator. The handler that runs once our folder's cache has loaded (matched by Base64EntryId) never hides it, so I will set IsLoadingIndicatorVisible to false there before rebuilding.

Inside the rebuild, dictDataItem is indexed by contactItem.UniqueId. If it is a standard dictionary, a null key probably throws and stops the whole rebuild. A contact without an id should still get its row in listDataItem and simply not be registered for photo updates. Duplicate ids keep the last-wins behaviour. A test should cover three things: two concurrent triggers cause one rebuild, a null-id contact still appears in the list, and the indicator clears after the load event for the page's folder.